In the change-password dialog, the text typed into the current, new and confirm password boxes never reaches the application's view-model. When the user clicks Apply, the check sees nothing. The three typed values should be available to the view-model so that Apply works on what the user entered.

This dialog has three PasswordBoxes: passwordBoxCurrent, passwordBoxSet and passwordBoxConfirm. Apply_Click gets the LED workflow wrapper and probably reads ApplicationVM.Instance's CurrentPassword, SetPassword and ConfirmPassword. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound. Nothing copies the typed text into those properties, so Apply sees whatever they last held, which starts out as an empty string.

I'll add one PasswordChanged handler in code-behind that copies all three boxes into the view-model. The sibling use-password dialog and the mail-alert dialog get the same kind of handler in their code-behind. Sharing one handler means any keystroke in any box refreshes all three values, so I don't need to work out which sender fired. The XAML still needs each box wired to PasswordBox_PasswordChanged. A test should type into each box and check that Apply compares against what was typed. It should also check that mismatched new and confirm entries are still rejected.